When I filter the contracts list by month, contracts that cross a year boundary disappear from months they cover. A contract from 03-11-2025 to 23-01-2026 does not show up under December. Any contract that is active during the chosen month should appear, whatever its years.

The month filter keeps a contract in three cases: its fInicio month equals the picked month, its fFin month equals it, or fInicio.Month < monthInt and fFin.Month > monthInt. That last test compares only month numbers and ignores years. For November to January with December picked, 11 < 12 is true but 1 > 12 is false, so the contract is dropped. The same flaw hides contracts longer than a year when the end month number is lower than the picked one.

I keep the two equality checks and replace the range test with a cyclic one. I take how many months after the start month the picked month falls, (monthInt − fInicio.Month + 12) % 12. The contract matches if that offset is less than the total span in months, which counts the year difference. A span of twelve months or more matches every month, which is correct. Months that equal the start or end month are already caught by the equality checks.

A UI test should pick diciembre on tab 1 and assert that "03-11-2025 - 23-01-2026" is listed.